The test helper that sets the phone's region (for example "de-DE", which drives the ad-consent rules) doesn't reliably change the culture the app actually runs under. Setting it back to null also doesn't restore the device's original culture. Region-dependent tests need both to work.

Right now `Region` sets `CultureInfo.DefaultThreadCurrentCulture` from the test's thread and calls `ClearCachedData` on the test thread's current culture. That default probably only affects threads whose culture hasn't been set yet. The app's thread may already have its culture, so it may never see the change. Passing null clears the default rather than returning to the culture the app started with.

I want the change to happen where the app runs, so I'll do the work inside `app.Run`. There I set `CultureInfo.CurrentCulture` directly and clear its cached data. Before changing anything, I record that thread's culture once in a static `deviceCulture` field. A null argument then restores exactly that culture. Because the field is static and only filled when it is empty, later calls and later tests keep the first recorded culture and don't capture a region a previous test left behind. A test should set "de-DE", check that the consent rules follow it, then pass null and check that the original culture is back.